When the readers' import lines are split into fields, a separator inside a delimited field such as "Silva|Ana" still cuts the field in two. A line that ends with a closing delimiter also gets an extra empty field. Delimited fields should stay whole, with no phantom field at the end, so imports line up.

In the splitting loop, a delimiter character flips AV20Posicao between INICIO and FINAL. The separator check in the else branch ignores that state, so a "|" inside quotes calls S111 and ends the field early. After a closing delimiter, AV9i is bumped once more to skip the separator that should follow. When that delimiter is the last character, the bump overshoots the end. The unconditional S111 after the loop then stores an empty field, and "a";"b" counts 3.

I'll make a separator end a field only while AV20Posicao is INICIO. The final S111 will run only when AV9i is at most AV8TamCampo + 1, which probably means the loop ended without that extra skip. I prefer this to dropping empty trailing fields afterwards, because a line ending in a plain separator, like "a|", should probably still yield its empty last field. The two comments describing the old behaviour need rewriting. The test should pin "\"Silva|Ana\"|Recife|\"PE\"" to exactly 3 fields: Silva|Ana, Recife, PE.